The keybind registry parser fails to build: it assigns `KbType.Combo` and `KbType.ModifierOnly`, but the enum only has `Shortcut` and `Action`. Registered keybinds should end up as either modifier-only bindings or ordinary shortcuts, so the framework compiles and loads bindings correctly again.

Each record is split on `RawFieldSeparator`, and the third field picks the type. "Modifier" gives `KbType.ModifierOnly` and anything else, including a missing field, gives `KbType.Combo`. Neither member exists in the current `KbType { Shortcut, Action }`, so this line cannot compile. The cleanest fix is to make the enum match what the parser expects, `Shortcut` and `ModifierOnly`, and map the default case to `Shortcut`. That makes `Combo` and `Action` the same concept. Keeping `Action` or adding `Combo` would leave two names for one thing.

Dropping `Action` means every other place that uses `KbType.Action` or `KbType.Combo` still needs a look and must move to `Shortcut`, probably in the conflict or capture logic. Records that give no type, or a type other than "Modifier", must stay shortcuts. A test should pin down three cases: "Modifier" parses to `ModifierOnly`, an empty field parses to `Shortcut`, and a record with fewer than three fields parses to `Shortcut`.